Several client game tests pass only by luck. The scripted command lines swallow their own errors, so a click on a hidden panel or an unknown command does nothing and reports no failure. Clicks on items are also sent before those items have arrived. The viewport check for the house tiles does not say which sprite face they show. The tests should fail at the step that goes wrong, wait for what they act on to appear, and pin down the drawn face by name.

Today Run in these tests sends every line through Commands.Run. That method catches any exception, prints it and returns true, so the Assert.True around it passes for every line but "quit". With the test helper switched to Commands.Execute, which throws, and with clicks going through a Visible check, lines that used to fail quietly now fail the test. Two sequences in this file then stop being safe. In the bag test, pressing q on the short sword in the container drops it, but the very next click targets the short sword in Below before the server has echoed the drop. I am splitting that run and putting an Until on Below showing "short sword" in between. In the movement test, the click at 900,384 comes straight after the view moves east. I am adding "wait 5" first so the click lands after the move has settled, though that frame count is my own guess.

The house tiles at X13_Y10 and X14_Y10 are currently only checked as "sprite 48x48 at ...". That string would still match if the face had never loaded and a blank sprite were drawn. The base test constructor now clears SpriteLoader's tables, so each test starts with no stale pending faces. Given that, I can assert on "house.101" in the same way the floor tile already asserts on "floor.101".

I could have made Commands.Run itself return false on an error, but interactive scripts still need it to print and carry on. That is why the tests call a separate throwing path. EnterGame now waits for "red apple" in Below, so an automatic selection on arrival cannot undo a later click. The tests should then show real ordering: the click on the dropped short sword waits for it to appear, and the sprite names are pinned.